The SPED Fiscal record classes in blocks C and E still declare occurrence kinds such as Mantidos, Desativado, Inseridos, EmitirDocumento and Informativo. These do not describe whether a record is required. Each record, starting with E500, should instead say plainly whether it is optional or mandatory in the file, so the generator emits records consistently.

Right now the Ocorrencia override on the E500 class returns TipoDeOcorrencia.Mantidos. Its siblings are inconsistent: E200, E510 and E116 return Desativado, E210 and E250 return Inseridos, C100 returns EmitirDocumento, C101 returns Informativo, and one block C class returns Varios. These values read like change-tracking or document-role states, not a presence rule, so the base Registro logic that interprets them probably treats records unevenly. I'm moving the set toward an Opcional/Obrigatorio model. E500, like the other IPI and ICMS detail records, becomes Opcional. The E990 closing record becomes Obrigatorio because the block total always has to be written. I'm keeping the fully qualified enum reference, since it already compiles unchanged. That avoids pulling in a using directive for one line.

The enum change touches other code as well. The ArquivoTipo import moves from a static using to a plain namespace using in several files. E116 and E250 switch the MES_REF formatting to FormatoData.MmAaaa, and E250's IndProc changes to OrigemDoProcesso. Any place that switches on the old enum members needs a look, probably the base Registro and the block writers. Tests should check that E500 reports Opcional, that E990 reports Obrigatorio, and that an optional E500 with no data is handled the way the base class intends. That last behaviour still needs checking.